The GIS map view opens a GML file but never adds it as a layer; only rasters, shapefiles and GeoPackages are added. GML should be added like the others. Test comments that say the table source path needs Windows should stop saying so.

When a file is dropped onto the GIS view, the map view model checks raster, then shapefile, then GeoPackage. A file of any other kind opens through MapUtils.OpenFilename but is not added, so GML is silently ignored. I am adding a GML branch after shapefile and before GeoPackage. OpenFilename probably hands back an IOgrLayer for GML, so I take its buffer and pass that to AddExternalLayer. I use a null-conditional cast so an unexpected layer type passes null instead of throwing. I still need to check how AddExternalLayer copes with a null layer. I am not treating GML as a GeoPackage, because the ordering comment should match what each branch actually does.

The accompanying work probably means TableSource no longer pins a COM reference. If so, the test comments that justify reading around it "because Windows only" become misleading. In this test I keep the explanation of how the class table is exported to TXT, XLSX and GeoPackage and read back through the reader TableIO.FileToITable chooses. I drop only the Windows/COM aside. The object-file test's summary gets the same trim. The test code itself keeps its behaviour; only its documentation changes. Before trimming, I still need to confirm that TableSource really no longer needs Windows. A separate check that a GML file ends up as a layer in the map view would be worth adding.